The score renderer is full of unexplained numbers: staff-space multipliers for repeat dots, dashed cejilla lines, measure-marker boxes, measure padding, clef anchors and tempo gaps, plus raw SMuFL code points such as "\uE050". Several local names are also misleading. In the rehearsal-box code the names "ink centre" and "box centre" are swapped, and names like nkS, oldBaseIn, chassisEps and extraRepeatStartPx say nothing useful. I want these values named and the variables renamed so the layout reads as intent and can be tuned in one place. The rendered output must stay exactly the same.

Today the drawing helpers in this part of ScoreView hard-code their geometry. The repeat-both barline puts its dots at ss * 0.7 beyond the thick line's half-width, with radius ss * 0.18. Staff dots sit at 1.5 and 2.5 spaces, and TAB dots at 1.5 and 3.5 TAB spaces. The cejilla line is ss * 0.08 thick and starts ss * 0.3 after its label. Measure markers use a 0.1 stroke, a 0.6 horizontal gap, a 0.2 vertical gap and a 2.5 offset. The measure demand code uses 0.3, 0.7, 2.6, 3.75, 1.8, 0.59 and 1.5. The clefs are placed at 3.0 and 2.5 spaces, and the tempo text sits 2.0 units after the note glyph. The same tempo gap and code points are repeated in the header code, so one number tuned in one spot can drift from its copies.

The naming problem is worse than the numbers in one place. In the rehearsal box, the variable called boxCenterX actually holds the ink centre (bounds.X + Width/2), and inkCenterX holds the box centre. The subtraction inkCenterX - boxCenterX therefore computes box minus ink, which is correct, but it reads backwards. I want to swap the names and flip the subtraction so the label position is plainly boxCenter - inkCenter. The numeric result is identical. The tempo helper has a similar issue: textBaselineY is really the text's top (baselineY - textFt.Baseline), so it becomes textTopY. In the key-signature pad, nkS, pkS, nNew, nPrev, oldBaseIn, chassisEps and baseline become newKey, prevKey, newAccidentalCount, prevAccidentalCount, perAccidentalInSpaces, afterKeySigGapInSpaces and basePadInSpaces. In the layout demand, extraRepeatStartPx is really the extra gap in front of a mid-system coda, so it becomes precedingGapPx, and the comment that mentions it needs updating too.

I'll move the literals into RenderConstants, for example RepeatDotRadiusInSpaces, MeasureFrontPaddingInSpaces, NoteheadHalfWidthInSpaces and TempoGlyphTextGap. Code points go into a Smufl class, as in Smufl.GClef, Smufl.TabClef6Line and Smufl.MetNoteQuarterUp. The other ScoreView partials can share these, which is why the header and system layout code pick up the same names. I'll also drop the font6 alias and the cx local in DrawClefs, since each only renamed an existing value.

I won't name everything. minStartPadEven (0.6), basePadInSpaces (0.7), the 2.0 clamp, the 0.625 clef fraction and the 0.5 centring factors stay as they are. They are local, or they are plain halving. basePadInSpaces has the same 0.7 value as the measure front pad but a different meaning, and tying them to one constant would couple unrelated tuning. The 0.59 subtraction is a notehead half-width, so I'm naming it for that meaning rather than as a padding term.

The main risk is a constant whose value doesn't match the literal it replaces. Each one must equal its old value exactly: 0.7, 0.18, 1.5, 2.5, 3.5, 0.08, 0.3, 0.5, 0.2, 0.1, 0.6, 2.5, 2.0, 0.9, 0.3, 2.6, 3.75, 1.8, 0.59, 1.5, 1.0, 3.0 and 2.5. Several constants, such as MeasureFrontPaddingInSpaces, are reused elsewhere, so any value already defined needs checking against both places. The Smufl strings must be U+E050, U+E06D and U+ECA5. The TAB mid-line constant is multiplied by tabSpace, so it has to stay 2.5. The doc comments that describe values, like "0.2-space gap" and "0.7 + 2.7 + eps", should still match.

A test should pin rendering as unchanged. The best check is to render a score with repeats, a mid-system coda, a key change to and from no accidentals, a time signature change, rehearsal boxes, a cejilla and a tempo change. The drawing calls or a bitmap should match the current output exactly. A direct test of ComputeKeySigChangeFrontPadInSpaces covering 3 new accidentals, 0 new with previous accidentals, and 0 to 0 would also guard the renamed branches.